Copying a center secretary's monthly shift into another month should depend only on that secretary's own department. If a different department in the same office already has a shift in the destination month, the copy should still go through. It should produce the copied day ranges, with their assigned secretaries, under the source shift's department. It must not be blocked, and it must not end up attached to the other department's shift. This behaviour needs a test so it cannot quietly regress.

The neighbouring tests cover refusal rules, for example a service shift copy being refused when the destination month already has a shift. For secretary shifts, the "month already has a shift" rule is meant to apply per department, but no test pins that scope. A check keyed only on the office, or on the month, would probably either reject this copy or merge it into the other department's shift, and nothing would catch it. I want a test that proves the copy stays inside its own department. Only this test file changes, so I am fixing the expected behaviour of CopyAsync as it stands, not changing the service.

The setup saves two shifts in the same office. The first belongs to a "desk" department in month 9, with one range on day 10 from 8:00 to 14:00 and one assigned secretary. The second belongs to a separate "lab desk" department in month 10. I then run the copy through ICenterSecretaryShiftService in a scope bound to that office, with PersianYear 1412 and DestinationMonths [10]. I query for the single range on day 10 of month 10 within the office. Using SingleAsync also fails the test if the copy duplicated ranges or landed in two places. I assert two things together as a tuple: the range's shift has the source shift's DepartmentId, and its only person is the original secretary. That covers both the department and the copied people.